This class still uses raw values in a few places: a hard-coded 35 for the starting off-map influence, a bare 0 as the "no AA" value when checking proximity AA, and a redundant double cast on the air-loss percent. These should use the game's named constant and enum value instead, so the code stays correct if those definitions change, without altering gameplay.

The constructor sets OffmapInfl to a literal 35, duplicating the per-turn influence value that Utility.INFLUENCE_PER_TURN already names. If someone tunes that constant, this initial value silently drifts, so I'll reference it directly. IsAaOpposed compares si.AALevel against 0. AALevel is presumably an AirCombatTables.AaType, so the comparison should be against AaType.NONE. C# only lets a constant 0 convert implicitly to an enum, so this only works by accident and breaks if NONE ever stops being the zero member. I'm assuming NONE currently equals 0, which needs a quick check so proximity-AA opposition stays the same.

In the loss calculation, percentAirLoss is probably already a double, which would make the (double) cast on it a no-op. I'll confirm the parameter type before dropping it, because if it were an int, removing the cast would still be fine: the multiplication with a double operand promotes it. The truncation toward zero described in the comment stays as it is. A test should pin down that a new instance starts with OffmapInfl equal to INFLUENCE_PER_TURN, that IsAaOpposed is false for NONE and true for other levels when UseProximityAa is set, and that 22 planes at 15 percent still leave 19.